After a game-over interstitial is closed, or a banner or interstitial fails to load, or a banner is destroyed on retry, the ad object is left destroyed. Later loads or shows then go to a dead object. Each destroyed ad should be replaced so that the next game over can load and show a fresh one.

At present `AdEngine` destroys its ad objects and keeps the reference. This happens to the interstitial in `HandleInterstitialClosed` and `HandleInterstitialFailedToLoad`, to the banner in `HandleBannerFailedToLoad`, and in the banner destroy path. The doc comment admits the interstitial is not recreated, so any later load or show uses the destroyed object. An interstitial serves one ad. Rather than rework the load functions to check for a dead object, I'll build a new `InterstitialAd` or `BannerView` right after each `Destroy()`, using the same ad unit ID, size and position. The struct then always holds a usable object.

The test currently loops over two runs. I'll extend it to three, so one retry destroys the previous run's banner. It should then check that every run after the first sees `HandleBannerLoaded`, and that `HandleInterstitialClosed` appears only in the first. After the loop it should call `LoadAdInterstitial` for `INTERSTITIAL_GAME_OVER` and assert that `CheckAdInterstitialIsLoaded` is true, which pins down that the successor of the closed interstitial actually loads.